The dashboard's featured banknote has no catalogue reference number, such as "F.37". Its date text also goes wrong when a note's issue start date is an empty or blank string instead of null. The "from ?? to" fallback keeps the blank start, so the end date never shows. The same blank start also makes the issue year unreadable. The featured note should show its first reference, and a blank start should fall back to the end date.

Right now DashboardService loads catalogue types with Issuer, Country and Media included, but not ReferenceNumbers. So anything on the featured note that reads the first reference number finds an empty collection. I'll add an Include for ReferenceNumbers to that same up-front query and update the comment. Loading them separately per note would add round trips, and this list already feeds the top issuers, the category breakdown and the featured note. The test should check that the featured F100 reports "F.37" next to its subtitle and mint, which means the test desk seed needs a reference number on that type.

The date problem is the null-coalescing operator. Both the date-range formatter and YearOf use "??", which only skips null, so an empty start string wins over a real end date. The formatter then returns "" and YearOf gives null. I'll replace both with explicit IsNullOrWhiteSpace checks so a blank start falls through to the end date. The same "from ?? to" pattern is in the PDF generator's range text, so it should get the same fix. A test should set T100's start to "" and its end to "1875" and expect the featured date text to be "1875". When both dates are blank the range still returns "", and YearOf still returns null.